The map control has three problems. Taking a new view after stepping back throws away the whole history, so Back stops reaching the view the user came from. A failed redraw is silently swallowed and leaves the wait cursor showing and the refresh flag set. SaveKmd gives the caller no sign when the save fails. History should keep the earlier views, a failed redraw should be reported, and saving should report success or failure.

Today, when Map.EnvelopeUpdate arrives and GoToIndex is not at the end of lsitEnvelope, the code builds a new list holding only Map.Envelope and then adds it a second time. So Back from the new view lands on itself, and every earlier view is lost. What should go is only the forward part. I will cut the entries after GoToIndex with RemoveRange and then append the new envelope. The entries up to GoToIndex stay, so Back returns to the view the new one was reached from. The test should step back, drag a new view, step back again and check that the width matches the earlier entry.

The empty catch in the refresh path hides failures and leaves _IsMapRefresh and Cursor.Current as they were. I will reset both and rethrow rather than log and continue. Callers and tests can then see the failure, for example calling MapRefresh with no map should throw and IsMapRefresh should read false afterwards. SaveKmd becomes bool. It returns false when ActivateMap fails, which assumes ActivateMap already returns bool, and otherwise passes back MapControl.SaveKmd's result. That needs a look where it is declared. Existing callers that ignore the return value still compile. A test should save to a folder that does not exist and expect false.